Code that needs the local player's weapon manager, cash manager, id or body reaches it through PhotonHelper under many different names (MyPlayer, MyPlayerId, localPlayer, Instance, ShooterPlayer, LocalPlayerID and others). The names do not agree, and callers are tied to whichever one they happened to use. Callers should share one consistent way to reach the local player and its id, so the customize and shop screens behave like the rest of the HUD.

Right now GuiCustomize fills weaponManager and cashManager in OnEnable from PhotonHelper.MyPlayer. It stamps the purchase and toggle attachment events with PhotonHelper.MyPlayerId. Other scripts reach the same player through Instance, localPlayer, localPlayerObject, ShooterPlayer, userPlayerId, localViewId and LocalPlayerID. Each one names the local player differently, and some name the body differently too: ethanTransform, graphicsPlayer, GUIObject, transform. I'm settling on LocalPlayer for the NetworkPlayer and LocalPlayerId for the id, with physicalPlayer for the body transform. The other names go away rather than staying as wrappers, so nobody reaches for the old spellings again.

In this file the change is a rename only. OnEnable still pulls both managers, and the buy button still sends EventPurchaseAttachment followed by EventToggleAttachment so the bought part is attached at once. The attach/detach button still sends one toggle. All three events now use LocalPlayerId. GuiShop, HUD, Crosshair, AmmoCounter, FirstPersonHud, FirstPersonHud1, GuiTest, AmmoSupply and DamageIndicator move in the same step, and the remaining helper members and their callers still need a look. A test should check that the id in the purchase and toggle events matches LocalPlayer's playerId, and that OnEnable gets its managers from that same player.